The downloader builds every path for downloaded video parts by calling `GetDir` with a bare `1` as the location type. The start of the download, the check for missing parts and the cleanup of parts and `.tmp` files all repeat this literal. Anyone reading the code has to know what `1` means, and the call sites can drift apart silently if the numbering ever changes. The location kind should be stated by name, with no change in where files go.

Right now each part path is built as `code_chapter_i` and passed to `DependencyService.Get<LocalIO>().GetDir(1, ...)`. This happens in four places: when each `Downloader` is created with `partPath + ".tmp"`, in the loop that checks whether every part exists before merging, and twice in the cleanup loop that deletes the finished part and its `.tmp` sibling. The `1` is a magic number that tells the platform `LocalIO` which kind of location to resolve. `CommonLib.Enums.VideoSrcType` already has a `File` member meant to express this, and I'm assuming it maps to 1. I need to confirm that value before relying on it. If it maps to anything else, the download loop and the existence check would point at a different directory than existing partial files.

`GetDir` takes an `int`, so I cast `(int)CommonLib.Enums.VideoSrcType.File` at each call site. The alternative is an enum overload on the `LocalIO` interface. That would mean touching the interface and every platform implementation, and I want this change confined to this class. A local constant would also work, but it would just bring back a second name for a meaning the shared enum already carries.

All four call sites have to change together, including the `.tmp` deletion, so no path is still built with the bare literal. A useful test runs a download, forces the missing-part check, and runs cleanup. It should confirm that parts and `.tmp` files are written, found and deleted at exactly the same paths as before.